The service setup code that builds a new configuration, and the code that shows the auto-start notice, uses numbered placeholder locals such as initParameters2, text2, text3 and list2. Someone reading the flow cannot tell from the name which value is the result of the connection dialog, which is the log folder path and which is the auto-start notice. The same habit shows up across the helper and plugin code. I want these locals to have names that say what they hold, with no change in behaviour, so the credential, log-folder and auto-start logic is easier to review and maintain.

Today the method asks for a connection through LoginFormCRM5.ShowConnectionDialog and keeps the result in initParameters2. If that result is not null it replaces initParameters. Later it combines DPRegistryController.ApplicationInstallationPath with a resource string into text2, creates that directory if it is missing, and assigns it to configuration.LogFilePath. When inAutoStart is still true at the end, it builds list2 from a multi-line string text3 and a string array, shows it with RichMessageBox.ShowDialog, and saves the service config. The logic is fine. The trouble is that the numeric suffixes only mean "the second string declared here", so the code reads as noise.

My plan is a pure rename. initParameters2 becomes dialogParameters, text2 becomes logFolder, list2 becomes autoStartNotice, and text3 becomes autoStartText. I am not pulling these pieces into helper methods or restructuring the credential loop. That is tempting, but it would mix a behaviour-affecting edit into what should be an obviously neutral one. I leave the l.br(...) resource lookups untouched too. Those arguments stay as they are, and I do not try to interpret them.

The new names must not collide with anything else in scope. This method already uses initParameters, inAutoStart, configuration, list and registryKey, so dialogParameters and logFolder need to be distinct from all of those. In C# a local cannot shadow another local in an enclosing scope, so the compiler will catch a collision. Every use of each renamed variable has to change together: the null check and assignment, the Directory.Exists and CreateDirectory calls plus the LogFilePath assignment, and all the Add calls and the ShowDialog argument.

The same cleanup goes into the sibling files. There, the fields changeSet1 and fc, the registry locals rk1 and rk2, and the deserialization temporaries get descriptive names. The field fc is internal, so I need to check every reference to it across the assembly before renaming it to ForceCancel, and update the doc comment that mentions it. No test should see a difference. The checks worth making are that the project compiles, that the log folder is still created and stored in LogFilePath, and that the auto-start notice still appears before SaveConfig.